In the settings screen, the orientation and social buttons appear in the wrong place. Both are added to the second settings container, but their left and top positioning follows the first container. They should line up at the top-left of the container they actually belong to, so the second group of settings looks right.

Right now `_orientationButton` gets `LeftInContainer` and `TopInContainer` alignment against `_settingsContainer1`. It is then added to `_settingsContainer2` through `AddTo`. `_socialButton` has the same mismatch for its horizontal rule. Its vertical rule is `BelowSibling` relative to `_orientationButton`, which is fine. The alignment references look like a copy from the block that sets up the first container. The layout probably computes positions from `_settingsContainer1`'s bounds, so the buttons drift away from their real parent.

The fix is to point the container-relative rules at `_settingsContainer2`, the container each button is added to. I'll leave the sibling rule alone, because it already chains correctly within the same container. I could instead add the buttons to container 1, but their placement in the second group is clearly intended. I should check other controls added to `_settingsContainer2` for the same mistake. A check should confirm that the orientation button sits at container 2's top-left and the social button sits directly below it, left-aligned.